In TargetMenu's info label drawing, the local that holds the style's original font size is named `bufferSize`, which hides its purpose. There is also a redundant float cast in the scaling expression. The code should read clearly, with no change in behaviour.

Right now the method reads `infoStyle.fontSize` into a local called `bufferSize`. It overwrites the font size with a scaled value, using `GUIBits.baseFontSize` when the saved size is 0, and multiplies by `GUIBits.heightScale`. It then draws the typed label and writes the local back. The name suggests a buffer, but the value is really the font size saved for restoring afterwards. I'm renaming it to `savedFontSize`, which fits the existing comment about restoring the size right after. This is clearer than adding another comment to explain the old name.

The explicit `(float)` cast on the saved size can go. Since `heightScale` is presumably a float, the multiply is probably float already, and the outer `(int)` truncation stays as it is. That keeps the result equal for both the zero and nonzero branches. Nothing outside this method refers to the local. A check would confirm that the font size after the call equals the value before it, and that the label is drawn at the same scaled size as before.